When the directory-creation helper in the proxies code fails to create a directory, it still hands back a DirectoryItem for a path that does not exist. Callers get no sign of the failure and only hit it later. A failed creation should be visible to the caller at the point where it happens.

Today DirectoryCreate checks DirectoryItem.DirectoryExists and, if the directory is missing, calls Chilkat's FileAccess.DirCreate and throws away the result. In both branches it builds a new DirectoryItem(dir), so a failed create looks just like a successful one. I want to check the boolean from DirCreate and return null when it is false. The neighbouring proxies are changing the same way, with SaveFile now returning the Chilkat result and FileRename acting on it, so passing failure back as a return value keeps this consistent and avoids throwing. Using an exception would change the contract more than a nullable result does.

When the directory already exists, nothing changes: that path still returns a DirectoryItem. The doc comment needs to say that null is now possible. Callers of DirectoryCreate probably assume a non-null result, so each one needs a look. A test should check that an existing directory returns an item, that a creatable path returns an item and the directory exists afterward, and that an uncreatable path returns null.